The Ask money-flow datasets each filter on a different per-document status enum. Receipts use the ledger-entry status from the accounts namespace, while payments, purchases and expenses each use their own status type. The billing model is moving to one shared document status, so receipts have to use it as well. Drafts must stay out of the figures and cancelled vouchers must still be flagged, the same way as in the other datasets. The receipts document-label lookup also has to keep matching the shape its base class now expects, or it stops building.

Today the receipts dataset builds voucher MoneyRow entries from two queries. VoucherHeaders covers receipt vouchers that have no AccountPaymentParts, counted as a whole. VoucherParts covers vouchers that do have parts, one row per part. Both queries drop vouchers whose Status is Draft. Both set Cancelled when Status is Cancelled, and both compare against Domain.Accounts.LedgerEntryStatus. That namespace and Domain.Sales are imported only for these status types. Once ReceiptVoucher.Status is typed as the shared InvoiceStatus from Meltedex.Billing.Core, the comparisons no longer line up.

I am switching the Draft and Cancelled comparisons to InvoiceStatus and importing Meltedex.Billing.Core in place of the two domain sub-namespaces. I am keeping direct enum comparisons rather than copying the integer casts the payments dataset uses. If the property really is InvoiceStatus, a direct comparison is clearer and lets the compiler catch mismatches. I still need to confirm that ReceiptVoucher.Status now has that type. I also need to check how the status column is stored. If it is an integer, the Draft and Cancelled values of the shared enum must map to the same stored numbers the old ledger-entry status used, or historical receipts will be misread.

The Documents override returns a dictionary of tuples, and its element names and nullability have to follow the base class. The base now appears to declare (string Name, IReadOnlyList<string> Units). The old DocNo and Refs elements were nullable, and the new ones are not. So I need to check that AskLabels.Merge and AskLabels.Vouchers really produce non-null values. If a voucher can lack a number, the lookup needs a fallback rather than silently passing a null through.

A test should pin down the per-status behaviour on both paths. A draft receipt, with parts and without, must not appear. A cancelled one must appear with Cancelled set. An active one must appear unflagged. A voucher with parts must be counted only through its parts, never also as a header. A label lookup for a mix of voucher and invoice keys should return entries whose name and list are both non-null.